The model entity that holds the application's per-installation feature switches has no way to express a long list of options that other parts of the product now need to read. These include obligation-related display options, internal messages, audiometry, concept areas, history views, privacy checks on records and the agenda, cost breakdowns, document versioning, autosaving of actions, and appointment status fields. Because the entity cannot carry these settings, the screens and logic that depend on them cannot decide whether to show or enable each feature. The entity should expose every one of these settings, each defaulting to off.

Today the entity in Modelo.Entidades exposes a set of Boolean flags such as bvercolorbd_Proveedor, bvercolorbd_Alumno and bvercolorbd_Aseguradora. Each has a public getter and an internal setter, so code in the same assembly fills them and everything else only reads them. The newer features have no matching flags, and any code that needs to ask whether, for example, the obligation data tab should be shown or actions should autosave has nothing to query.

I am extending the entity in place and following its existing style. The alternatives would be a separate settings object or a dictionary keyed by name. Both would break the pattern the rest of the class uses and would make callers do string lookups instead of typed property access. For most of the new flags I am keeping internal set, because they are configuration loaded by the model layer and should not be changed by consumers. Four of them, bCrearActuAlCobrar, bCrearActuaAlCobrarRzda, bVerCampoEstadoCita and bVerCampoEstadoCita_Expediente, get a public setter. Code outside the assembly probably needs to assign these directly, and I should confirm that before settling on it. The naming is inconsistent. Some flags carry the b prefix and some don't, one contains ñ (VerPestañaDatosObligacion), and VerMailAccept and bVerMailAccept look like near-duplicates. It is unclear why both exist. Callers elsewhere likely reference the names as written, so I am keeping them exactly rather than tidying them up.

Since these are auto-properties of type bool, any flag the loader never assigns stays false. That is the safe default, because the feature stays hidden or off. It also means a missing mapping fails silently instead of throwing. The code that fills the entity from stored configuration still needs a look. Each new flag has to be read there and assigned. Otherwise the property exists but is always false. I also need to check the consumers that will branch on these flags, and make sure the near-duplicate pair is read consistently.

Tests should confirm that a freshly built instance reports false for every new flag. They should also confirm that the loader maps each stored configuration value to the right property, with particular care for the similarly named pairs so that values are not swapped. A third check should confirm that the four publicly settable flags can be assigned from outside the model assembly while the rest cannot.